The scripted command console that drives the game in tests can tap, hold, press keys and wait, but it has no way to set an analog input axis such as steering. Tests need to be able to steer, for example to check that the bus's head turns with steering. Add a command that sets a named axis to a given value.

The command dispatcher switches on a command name and handles tap, key, wait, screen, menu, hold, gui and inspect. Anything it does not recognise prints a usage line. Buttons can be tapped or held, but nothing gives a continuous value like Horizontal = 1, so a test cannot steer the bus and check what follows from it. I'll add an "axis" case. The argument is split at its last space, so the axis name keeps any spaces it contains and the value comes after. The value is parsed with the invariant culture so that "0.5" parses the same under any locale. After Input.SetAxis I run one EngineLoop.Frame() so the value takes effect at once, much as I expect the other commands to advance the loop. When there is no space, the command prints "axis NAME VALUE" as usage and continues.

A value that is not a number will make float.Parse throw. That is acceptable for a test harness, because the test fails loudly. The default usage string has to list the new command too. The test should set Horizontal to 1, wait, check that the head's local yaw is about 10 degrees, and then reset the axis to 0 so that later driving does not drift.